In the controller code that builds the download device list, the loop variables have meaningless names: item2, item3, item4 and info2. A reader cannot tell which one is a camera tree node, which is a new DownloadDeviceInfo, and which is an entry already in deviceList. This makes the duplicate check and the per-camera building hard to review. The same kind of naming problem exists in a dialog that matches camera IP addresses. The variables should get descriptive names. Behaviour must stay exactly as it is, so that this is a readability cleanup only.

In this method, for a recorder node (EquipmentID non-zero, CameraID zero), the code walks its child CheckTreeViewItems. For each checked child it calls GetCameraInfo for the camera and builds a DownloadDeviceInfo from it. Index is set to recorderCount and the info is added to deviceList. For a node with a non-zero CameraID, it calls GetDownloadDeviceInfoOfFolder. If that result is not null and no entry in deviceList already has the same EquipmentID and CameraID, the result is appended. Nothing is wrong with how it runs. The trouble is that item2, item3, item4 and info2 say nothing, and item is already the outer variable, so "item2.CameraID" next to "item.EquipmentID" is easy to misread.

I am renaming them by role. The child tree node becomes cameraItem. The info built from it becomes cameraDevice. The result for a single camera node becomes singleCameraDevice, and the loop variable in the duplicate check becomes listedDevice. That last rename makes the EquipmentID/CameraID comparison read as "the new one against the one already listed". I am keeping the foreach, the isNewDevice flag and the break as they are. I could rewrite the check as a LINQ Any, but that would change the structure in a change that is meant to be rename-only, and it would be harder to review. The dialog that scans _equipments has the same problem. There I am renaming item2 to equipment and item3 to cameraEntry, and its logic also stays untouched.

All of these are locals, so no caller or other file depends on them. I need to check that the new names do not clash with other variables in the same method scope, because C# rejects a name that shadows another local. Tests should show nothing changed: the same deviceList contents and order, and the same skipping of duplicates for a camera node that is also checked under its recorder.